When an already-known phone is plugged in again before it is trusted, tapping "Trust" on the phone is never noticed, so its services never start. Reconnecting can also leave old trust checks running. A disconnect that happens at the same time as a connect can race and crash. Reconnected phones should be detected as trusted reliably, with exactly one trust check per phone.

For a Waltr device, OnAMDeviceConnected calls PrepareDeviceUpdate and then builds a DeviceTrustPoller around pDevice. When the phone is already known, PrepareDeviceUpdate releases pDevice, so the poller polls a disposed object and returns early on every tick. Its callback never fires. I'll read the udid before that call, then look up the DeviceUploader that mDevicesDictionary keeps for it and poll known.Device instead. If there is no udid or no entry, I create no poller. Any poller already stored in mValidCookies for that udid is disposed first, so repeated connects don't pile up timers.

The removal path locks on mValidCookies, but pollers are added under mDeviceDictionaryLock in the connect handler. The two paths don't exclude each other. I'll take the write lock there and move InvokeSessionClosed outside it, so handlers don't run while the lock is held. The poller itself has a related race: Dispose can null Timer while CheckTrust is re-arming it. It also reads Device and TrustTappedCallback more than once. So that class needs to lock around the timer and work on local copies.

Tests should cover three things. A known phone that reconnects and then gets trusted must trigger StartServicesForDevice. Reconnecting must leave one live poller. A disconnect that overlaps a connect or a poll tick must not throw.